The goods-out form lets a user build up a list of items to issue, but it offers no way to save that list. Nothing is written to the database, and stock never falls. Users need to save an issue slip and have it drawn from stock correctly. The quantity should be converted to base units when a larger unit such as a box is chosen. It should come off the batch, the item total and the warehouse count together. The slip should get a bill number, and it should reload with its original unit, batch and amounts.

Right now frmPJOut can collect lines through btnSelect_Click into dgv_Result, but there is no button that persists them. The added row also carries an empty string where the batch id (_BID) belongs, so even a save routine would not know which BDetail row to draw down. The unit lookup already returns the PJ Type and the Unit ID through a single ParamTable call. I will extend that query to also pick the oldest BDetail row for this item that still has CurrentNum>0 and whose PostilNumber matches cboPostil. That value goes into the _BID cell.

Next comes btnSave, placed in a bottom flow panel, with a btnSave_Click handler. It refuses an empty grid and a missing customer or department. For a new slip it gets a bill number from AutoGetBillNo, passing chkIsback so that returns get their own prefix. Then, for each row that has no Detail ID yet, it runs one batch. The batch multiplies the quantity by the unit's Formula, falling back to 1 when no unit is set, and subtracts that from BDetail.CurrentNum, PJ.Num and WareHousePJNum. It then inserts the Detail row and stores SCOPE_IDENTITY back into the row. Skipping rows that already have an ID stops a re-save from deducting twice. After that the header row is written with the IsSell flag. When a slip is loaded again, that flag should set SaleRadioButton or GetRadioButton, so reopening keeps the slip type.

The test should start from seeded stock, which I expect to be 100 since 2 boxes of 10 bring it to 80. It adds a hospital and a box unit with Formula 10, checks that picking that unit shows 10, then issues 2 boxes at 30. It should pin down the "出库成功" message and 80 in all three stock tables. It should also check the Sale header: a CK bill number, the invoice, the customer, the warehouse, a Sub of 60, IsSell=1 and the operator. Finally, reloading by invoice number through txtNO_KeyUp should bring back one row with the right unit, batch, _BID, quantity, price and amount.